In the skin shop, skins stored in state 3 are drawn with neither the owned look nor the locked look, so they look broken. Clicking a skin item does not refresh the panel. The unlock congratulation popup shows the unlocked skin's image but not its name. Owned skins should always look owned, the panel should update right after a click, and the popup should name the skin.

The summary on UnLockTempOnClick says stored skin states run 0 through 3: an owned skin is set to 3 and any other to 2. In onItemRender, ItemIndex[indexs] is reloaded from PlayerPrefs under "itemIndexQQCMG" + indexs, and hasIt(child) is called only for 1 or 2. So a state-3 skin, which is an owned skin that was touched by the temporary unlock, matches no branch and gets no styling. I'll add 3 to that condition instead of writing a separate branch, since 3 should look like owned. I'll also update the summary comment so it says states 2 and 3 both draw as owned.

In the item click handler, the selection is saved to "SkinItemClickQQCMG" and copied into GameManager_QQCMG.itemClick, but nothing redraws the panel. Calling show() at the end of the handler should bring the selection highlight up to date, though I still need to check that show() re-renders the list without side effects. For the unlock popup, the image is already copied from list.GetChildAt(levelNeedNumIndex). I'll copy that same child's "tex_skinName" text into tex_skinNameCongratulateUnlock in the same place. A test should check that a state-3 skin renders as owned, that a click refreshes the highlight, and that the popup name matches the unlocked item.